The tournament helper in the privaLia.Tournament namespace has local names that make it hard to read. There are misspellings such as "lenght" and "potenttialMatch", and vague abbreviations such as "mplSize", "x" and "fxx", which don't say what they hold. The binomial helper also has redundant casts to double at its call site. I'd like these cleaned up so the team-building, match-pairing and binomial code reads clearly, with names that describe their values. Behaviour must stay exactly the same: the same teams, the same match limits and the same results.

The team-building loop computes `playersCopy.Count / minTeamSize` into a variable spelled `lenght`, which is really the number of full teams built. In the pairing routine, `mplSize` holds `GetMaxPlayedMatchesListSize(teams.Count)`, the maximum number of distinct matches. It is compared twice against `usedMatches.Count`, once with `>=` and once with `>`. The candidate pairing is `potenttialMatch`, and `nUeberK` uses `x` and `fxx` for n! and (n−k)!. None of this is wrong, but the names hide the meaning, and the typos make searching awkward.

I'll rename by role: `teamCount`, `maxMatchCount`, `potentialMatch`, and `fn`/`fnk` alongside the existing `fk`. I'm choosing local renames over renaming the public `GetMaxPlayedMatchesListSize` or the German-named `nUeberK`. Locals carry no risk to callers elsewhere. The public method may well be referenced outside this file, and I haven't checked that yet. The comparisons keep their exact operators. The `>=` check followed by the `>` check stays as it is, even though its logic looks a bit odd, because this is a readability pass only.

In `GetMaxPlayedMatchesListSize` the explicit `(double)` casts on `teamsCount` and `2` can go. An int converts implicitly to double for a `double` parameter, so the same overload is called with the same values. In `nUeberK` I can return `fn / (fk * fnk)` directly instead of going through a temporary `result`. The arithmetic order is the same, so the floating-point result is identical and `Convert.ToInt32` rounds it the same way. Factorials of large team counts still overflow to infinity or lose precision as before, and I'm not changing that here.

No other code needs to change, since every rename is local or private. A test should fix the current behaviour in place. It should check that `GetMaxPlayedMatchesListSize` returns n·(n−1)/2 for small counts such as 2, 3, 4 and 10. It should check that team building yields `Count / minTeamSize` teams. It should also check that the pairing routine never returns duplicate pairings, and still returns an empty list for null or single-team input.